In the code that exports sun-and-shadow settings as SPD parameters, the start and end year, month and day are each cast to int before being wrapped in a parameter value, even though DateTime already returns ints for these. The casts are noise, clash with the plain style used for the time values, and make readers wonder whether a conversion is meant. Please tidy this up. The exported values and behavior must not change.

Right now the solar study export takes StartDateAndTime and EndDateAndTime, converts each with ToLocalTime, and passes Year, Month and Day to SPDParameterValue wrapped in (int) casts. DateTime.Year, Month and Day are already int, so the casts do nothing. The constructor overload chosen is the int one either way, so dropping the casts leaves the parameter types and values exactly as they are. The float time values nearby, like start_time computed as hour plus minute over 60, would still be float without their casts because 60.0f already makes the sum a float, but I leave them alone.

I could add a helper that writes the year, month, day and time for a given prefix, which would remove the duplicated start and end blocks. But that widens a cleanup into a restructure, and the parameter names have to stay byte-for-byte the same, so I keep to removing the redundant casts. I don't expect any edge cases because the overload resolution does not change. A test, if one exists for this export, should check that start_year, start_month, start_day and their end counterparts still come out as integer parameters holding the local date parts. For example, a start of 9:15 should still give a start_time of 9.25.